The settings tool's code still carries compiler and analyzer noise. There are using directives nothing references, redundant casts to Control before type checks, and locals that are created and then overwritten at once. Please clean these up across the project without changing behaviour, so that warnings stay meaningful and the code reads more clearly for whoever maintains it next.

In this file, three usings are dead weight: System.CodeDom, System.Net.Sockets and System.Runtime. Nothing here appears to use them, though I'll confirm with a build after dropping them. In the loop that fills itemList's NewData value, each branch casts confFile.objects[ncsvGyo, 0] with "as Control" and then tests it with "is TextBox", "is CustomTextBox" or "is ComboBox". An "is" test is already false for null, and for any object of an unrelated type. So plain "is" on the element gives the same results, and the cast adds nothing but noise. Further down, tempPcsInfo gets a fresh List<List<String>> that is thrown away straight after, when ReadCsvData's result is assigned. I'll merge the declaration with that call, and use the string keyword so the spelling is consistent.

The same pattern shows up elsewhere, so I'll apply it project-wide. That means merging declare-then-assign pairs, dropping a redundant "k = 0" and a discarded "new clsFileName()", and removing string.Format where there are no arguments and ToString() on string literals. One thing still needs a look: whether the clsFileName constructor has side effects that mInstance relies on. There is no new behaviour to test. The check is that the project builds and that loading config values into the TextBox, CustomTextBox and ComboBox fields still works as before.